When a request gets an authentication challenge and the handler retries it with credentials, the retry fails. HttpClient throws because the same HttpRequestMessage is sent a second time, so authenticated calls never succeed after a challenge. The retry should go out as a fresh request with the same method, URI, version, headers and body, plus updated credentials. The caller should then get the real response.

Right now, after the first response comes back as a challenge, the handler disposes that response. It then hands the original request back to ProcessRequest and sends it again. The code comment says ProcessRequest must update the same message for the second attempt. HttpClient does not allow a message to be sent twice, though, so the retry throws instead of carrying credentials. ProcessRequest can't fix that by editing the old message.

The fix is to build a new HttpRequestMessage before ProcessRequest runs. I copy the method, URI, version and request headers. I remove the AUTH_SYMBOL header, because ProcessRequest sets the credentials again and a stale value would conflict with the new one. Content is the tricky part: the original stream may already be consumed or disposed. I buffer it with ReadAsByteArrayAsync into a ByteArrayContent and copy the content headers, so Content-Type and similar headers survive. Whether content that can't be read twice still gives back its bytes after the first send needs a look. Requests with no content must clone cleanly.

A test should send a request with a body that gets a challenge. It should check that the second send succeeds, keeps the body and content headers, and carries exactly one auth header.